The email attachment test fabricates its own CFDI files. Before calling email/test it writes an XML stamped with a fresh GUID, plus a minimal PDF, into the Web API's ~/cfdi folder. So it never checks that the endpoint works with the files the Web API actually ships there. The test should use the shipped cfdi.ART-F210008.20210302.203543 XML and PDF as they are, leave the source folder untouched, and confirm that the delivered message carries those same files.

Right now TestMailReachesTheSinkWithItsAttachments creates the cfdi directory under 004_AlraTecPoSWebAPI/src. It writes an XML whose Folio is a new GUID and a PDF that holds only the header and EOF marker. Then it calls email/test/prueba. To find its own message, it scans the .eml files that were not there before and keeps the one whose XML attachment equals the GUID-stamped content. That setup means the test writes into the project's source tree, and any file that should ship with the API gets overwritten. It also means the test would pass even if the shipped files were missing. The GUID matching is only there because the test made the content up.

I'll point cfdi at the shipped base name and stop writing anything. Without the GUID, I'll pick this run's message as the single new .eml in .run/mail. That's a stricter check: Single fails if email/test sends two messages or none. The cost is that runs in parallel that also drop mail into the sink could collide. That seems acceptable, though it's worth a look at whether other tests email in parallel. For the attachments, the XML must equal the shipped file read from disk, compared through the existing Adjunto helper. The PDF still only needs to start with %PDF-1.4, since the shipped PDF is real content.

The recipient and subject assertions stay as they are. The test now depends on both files being committed under src/cfdi and being found by the running API's ~/cfdi. I should confirm they're committed there and that nothing else in the suite still creates or overwrites them.